The prefab-loading code for the UI popups has a redundant cast on the generic Instantiate result in the notification popup. It also uses vague local names like "go" and "temp" for the canvases in the loading and password modals. This makes the code noisier than it needs to be. The goal is to tidy it without changing how any popup appears or where it is parented.

In NotificationShowInstance, both branches instantiate the "Prefaps/NotificationShow" prefab and then apply "as GameObject" to the result. The prefab comes from Resources.Load<GameObject>, so the generic Instantiate already returns a GameObject and the cast does nothing. I am removing it from both branches. The branch condition, which checks whether the HUD canvas's parent is active in the hierarchy, stays as it is. So do the SetParent targets and the GetComponent<NotificationShow> call. Nothing about where the popup lands changes.

The same cleanup applies to the sibling helpers. In ModalInputRoomPasswordInstance.Init and in the ModalLoading singleton getter, the instantiated Canvas is held in variables called "go" and "temp". "go" suggests a GameObject even though the value is a Canvas. I am renaming both to "canvas". Every use is local, so that is the only thing to update. These are pure refactors with no behaviour change. A quick test is to open each popup once and check it appears under the same parent with its component found.